Across the WCF instrumenters, trace event IDs are bare integer literals. Examples are the scope base of 40000 and the per-message IDs 230 and 231 for prologue calls and prologue failures. The same numbers are copied into many classes, so nobody can tell from a call site what an ID means. Renumbering also risks drift between classes. I want every instrumenter to use shared, named event IDs so that each ID's meaning is clear where it is used and stays consistent across the codebase. The emitted trace messages and levels should stay unchanged.

Right now ImmutableClientRuntimeHandleReplyOneWayInstrumenter builds its TracingScope with the literal 40000, which is the same base its parent ImmutableClientRuntimeAfterReceiveReplyInstrumenter uses. Its Prologue traces 230 at DEBUG on entry and 231 at ERROR when args is null, not exactly two entries, or has a null element. These numbers carry meaning only by convention. The same 230/231 pair appears in the dispatch-side and BeforeSendRequest instrumenters, and other codes such as 20, 104, 105 and 22 are scattered around as well.

I'm moving these to named constants on TracingScope, alongside the other instrumenters that change at the same time. This subclass shares its parent's scope ID, so it should reference the same constant as the parent, EVENT_ID_TYPE_IMMUTABLE_CLIENT_RUNTIME_AFTER_RECEIVE_REPLY_INSTRUMENTER, rather than get a new one. The two Prologue traces map to EVENT_ID_PROLOGUE and EVENT_ID_PROLOGUE_ERROR. I could have added a separate local constant per class, but that would keep the duplication this work is meant to remove. Centralising the values on TracingScope keeps each value defined once.

The change is meant to be behaviour-neutral, so each constant probably has to keep the value of the literal it replaces. That way existing log consumers that filter on 40000, 230 or 231 still work. The message strings, including the one that names the parent class, stay as they are. A test should check that the constants equal the old literals and that Prologue with a malformed args array still traces at ERROR and returns early. I still need to check the remaining instrumenters for leftover literals.